The private Rename helper in SourceNamespace takes parameters named num and par. These names say nothing about their purpose, so readers must work out that one is a segment position and the other marks the top-level call. Rename them so the signature and doc comment explain themselves, with no change in behavior.

Rename(newName, num, par) loops over namespaceDeclarations. For a dotted declaration name it calls SetName with the segment index num. For a plain name it calls SetName(newName, 1), but only when par is true. It then recurses into GetNamespaces() with par set to false. So num is really a segment position and par really means "this is the top-level call", as the summary comment already explains in words. I'm renaming them to pos and isTopLevel and updating the comment to match, so the signature documents itself.

This is a rename of a private method's parameters and nothing more. Callers pass arguments positionally, so they need no changes. The recursive call keeps passing pos through and hardcodes false, exactly as before. I'm not touching the logic, and that includes the literal 1 used for plain names. No new test is needed. The existing rename behavior for nested and dotted namespaces should stay green.